The roster member details page has no end-to-end coverage of its contact row. A coach who opens a player's details should see the phone number she saved in her own profile and her email. Tapping the phone should offer "Send Text" and "Call". Each choice should dial or text that number, and tapping the email should mail her. For a player with no saved number, choosing Call should show the app's error alert and dial nothing. These flows reach the device dialer, SMS and mail, so a regression could go unnoticed. We want them pinned by a test.

The roster tests already open a member's details page the way a tap on a roster row does. DetailsPageAsync navigates to TeamRosterMemberDetailRoute with a RosterMemberDetailQueryProperty, then waits for a page whose RosterMemberDetailsViewModel matches the member, has Items, and passes a caller-supplied readiness predicate. The existing tests cover job and permission edits. Nothing taps the UserContactInfoModel row, which is where the phone and email actions live.

The scenario has to start from real data, so the number must come from the player. I create Zoe and Nia through backend.NewUserAsync and sign in as Zoe. I load EditProfileViewModel with her self persona and wait for FirstNameViewItem and the phone collection to populate. Then I set the last phone item to "(555) 201-7788" and run SaveTeamCommand on the main thread. Next the coach's team comes from MyTeamAsync, both players are added by email, and Zoe's details page is opened. Its readiness predicate waits until a UserContactInfoModel is present in Items. Only then is it meaningful to assert that the row carries her saved phone number and email together.

For the taps, I go through AppFixture.TapRowAsync on "MyDataTemplateSelector" and pick the cell's tap recognizer by its CommandParameter. That way the test exercises the same binding the UI uses instead of calling a view-model command directly. The phone recognizer carries row.PhoneNumber and the email one carries the email. The phone tap raises an action sheet, so I put that in a small PhoneAsync helper. It first waits until the presenter has no pending dialog, so a leftover sheet or alert cannot be mistaken for the new one. It then taps, waits for ActionSheetArguments, checks the buttons are exactly "Send Text" and "Call", and answers. DetailsPageAsync is used only inside this class, so I make it private alongside the helper. I still need to check that nothing elsewhere referenced it as internal.

The outcomes are checked through the host Essentials implementations by casting PhoneDialer.Default, Sms.Default and Email.Default to the HostPhoneDialer, HostSms and HostEmail types. Call should open "tel:5552017788", so I wait on the last opened URI. Send Text should compose one message whose only recipient is "5552017788". Both assertions pin that the formatting characters are stripped. For SMS and mail I record the composed count before tapping and wait for it to grow. That keeps the assertions about this tap rather than anything earlier in the shared fixture. Mail should address exactly her email.

The edge case is Nia, who has no phone. I open her details page and choose Call. The app should raise an AlertArguments dialog, which I dismiss, and the dialer's opened count must not change. I capture that count before navigating so any call made in the meantime would show up.

The test relies on the host Essentials fakes recording Opened and Composed. It also relies on TapRowAsync accepting a recognizer filter and WaitForDialogAsync being generic over argument types. If any of these is missing, it has to be added in the fixture. Otherwise the work is the test itself, and it fixes four things: the saved number reaches the roster row, each sheet choice routes to the right device service with a digits-only number, the email tap mails the right address, and a missing number alerts instead of dialing.